Several test classes each carry their own near-identical helpers: ShellTest, DateTest and EndingTest each build a dialog under Popup, fill a screen's empty fields, and fake an asset bundle in Main's tables. The copies have started to drift. Some register the dialog on Popup and some don't, some add the button groups and some don't, and some fake bundles with unusable sprites. ShellTest also sets up a throwaway Resources directory by hand. These fixtures should be shared by every test class and behave the same everywhere, so that a new screen test can rely on them.

Right now ShellTest has a protected static `dialog(Popup, name, labels)`. It creates the named child under the popup, gives it `bg` (UISprite, TweenAlpha) and `boxGroup` (TweenScale, TweenAlpha), adds a UILabel per label path, deactivates it and stores it in the Popup field of that name. ShellTest also has a `bundle(main, type, paths)` that builds an AssetBundle keyed by full paths. For non-sound types it uses a bare `new Sprite { name }`. DateTest and EndingTest each have their own `dialog`, `fill` and `bundle`. DateTest's dialog never sets the Popup field. EndingTest's dialog uses only TweenAlpha on bg, and both of those add `btnGroup/one` and `btnGroup/two`, which ShellTest's version doesn't. Their `bundle` helpers take plain names and set the name table to those names, not to the bundle's listing.

The fix is to move one version of each helper into the common base, GameTest, as protected static. The dialog becomes the superset: both tweens on bg and boxGroup, the button groups under boxGroup, and registration on Popup. Adding the button groups to ShellTest's dialogs should be harmless. Registering DateTest's dialogs on Popup is a behaviour change I need to check: its tests probably assign those fields themselves or expect them set, so I'll look at how DateTest uses the result. The shared `fill` takes EndingTest's broader form, covering both GameObject and UILabel fields. DateTest's version only filled GameObject fields, so screens there will now also get UILabel children where fields were empty. That should only add widgets.

For `bundle` I keep ShellTest's path-based signature, because `mAssetBundleNameTable` should hold what `GetAllAssetNames` reports, the same as the loading scene would. Non-sound assets switch to `Sprite.Create` over a 1×1 Texture2D named after the file, as the Date and Ending copies did. That way illust and share lookups get a real texture. Passing a bare name such as "ending_illust_00" still works, because `GetFileNameWithoutExtension` leaves it unchanged. So the callers only need `main` added as the first argument.

In ShellTest, the hand-rolled temp directory for `MagicStick/stick_1.png` (a GUID folder, swapping `Resources.root`, try/finally delete) duplicates what the base `art(...)` helper already offers: placeholder images under a Resources root for this test only. I'll call `art("MagicStick/stick_1")` and drop the `System.IO` import. Cleanup should then be the base class's job, and I should confirm that Dispose restores the root. The other two files lose their `System.Reflection` import, and GameTest needs `System.IO` and `System.Reflection`.

The existing assertions are what should pin this down. `GetSpriteRes("MagicStick", "stick_1")` must still return "stick_1" and "stick_2" must still be null, and `GetAtles` must work after `LoadAtles`. The date and ending illustration and share tests must still find their sprites. The Shell dialog tests must keep passing now that their dialogs have button groups.